When a folder is synched from the PC to the USB drive, the PC's own sync markers (usbxml.xml and the "Folder is marked for SYNC" entry in Desktop.ini) must not land on the drive and overwrite its own. The sync test should pin this down so the drive's copy stays clean.

The sync test already checks that synching reports "1 Folder(s) have been synched." and that changed and new files reach the drive copy, with a.txt reading "changed" and sub/new.txt reading "new". It says nothing about the marker files the PC side keeps in a sync folder. If the copy routine brings those over, the drive ends up with a usbxml.xml, and its Desktop.ini carries the PC's "Folder is marked for SYNC" text. The drive's own markers are then overwritten and the drive folder looks like the PC's.

I am adding two assertions right after the content checks, before the second SYNC form is opened. The first asserts that usbxml.xml does not exist in the drive folder. The second asserts that the drive's Desktop.ini does not contain "Folder is marked for SYNC". The second check reads Desktop.ini, so it only passes if that file exists on the drive. The setup probably has to provide one, and I still need to confirm that. The copy code probably needs to skip these names, which also needs a look.